The display-settings code in the browser process uses local variable names that hide what the values are. The current display mode is held in `dd` or `ddrr`. The target name info is `thingy`. The monitor list being built is `returnThis`. A parsed display number is `numba`. Worst of all, a variable named `friendlyName` actually holds the monitor's device path, while the real friendly name goes elsewhere. Please rename these locals so each name says what the value holds. This is a readability cleanup only: behaviour, results and the public surface must stay exactly the same.

Two pieces of code are involved. The refresh-rate setter queries the current display settings for an id, overwrites `ScreenRefreshRate`, and passes the structure back to `DisplayLogic.ChangeSettings`. The monitor enumeration walks the screens and pairs each with its `DISPLAYCONFIG_PATH_INFO` when one exists. For each screen it reads DPI scaling and the target name info, then queries the current mode and builds a `MonitorInfo`, adding the result to a list of tuples that it returns. The logic works. The names are the problem: `dd`, `ddrr`, `thingy`, `returnThis` and `numba` tell a reader nothing.

`friendlyName` is actively misleading. It starts as an empty string and is set from `thingy.monitorDevicePath`, not from the friendly name. The real friendly name, `monitorFriendlyDeviceName`, goes into `monitorName`. Then `friendlyName` is passed to `Display.GetStableMonitorId`, which, per the existing comment, splits the path on '#' to build a registry key. Someone reading `GetStableMonitorId(friendlyName)` could easily decide that is a bug and "fix" it by passing the friendly name, which would break stable ids. Renaming it to `devicePath` makes the call read correctly and matches the `DevicePath` property it feeds.

The new names follow from what each value is. Both queried display-mode structures become `settings`. The two methods are separate scopes, so reusing the name causes no conflict. `thingy` becomes `targetName`, after `DeviceTargetNameInfoFromLuid`. `returnThis` becomes `monitors`, and `numba` becomes `number`. I considered a larger restructuring, such as replacing the tuple with a small type or pulling the per-screen body into a helper. That would change signatures or flow, and it goes beyond a naming cleanup, so I keep the shape as it is.

I have to check for collisions. `settings` inside the loop's try block must not clash with an outer local or field of that name. `number` used as an out variable inside the object initializer must not shadow anything. `targetName` is declared inside the inner try, and its uses stay there. `devicePath` keeps its "" default for the case where `cur` is null or the lookup throws, so `GetStableMonitorId` receives the same input as before. The `?? ""` fallback, the `$"Monitor {i}"` fallback name, and the `TryParse` fallback to `i` are left alone.

Nothing outside these methods should need updating. All the renamed identifiers are locals, and the `MonitorInfo` properties such as `DevicePath`, `Number` and `ScreenRefreshRate` keep their names. I will grep the file for any leftover references to the old names, since a missed one would fail to compile. I will also confirm that the comment about the device path still reads correctly next to the renamed variable.

A test for this should show that behaviour is unchanged. For a given set of screens, enumeration should return the same `MonitorInfo` values as before. In particular, `DevicePath` should still be derived from the target's device path and `Name` from the friendly name, with a screen lacking path info still getting an empty `DevicePath` and the fallback name. Setting the refresh rate should still change only `ScreenRefreshRate` and keep resolution and position. Both depend on real display APIs, so this is probably best checked by hand on a multi-monitor machine rather than in a unit test.